The method that loads the CCP register bytes into the form's text boxes is named fillCPP, and its parameter is tempCPP. Everything else calls these registers CCP: reg_CCP, textBoxCCP0–4, writeRegCCP. The transposed name makes the method hard to search for and easy to mistype. It should match the register's name.

Right now fillCPP(Byte[] tempCPP) takes a five-byte CCP array. In detailed view it writes each byte as an 8-character binary string into textBoxCCP0 through textBoxCCP4. Elsewhere the codebase says CCP consistently, in Detector.reg_CCP, regCCPCopy, writeRegCCP and writeRegCCPLoad. Only this method and its parameter say CPP, so a search for "CCP" misses the one routine that fills the boxes. I'll rename both the method and the parameter to fillCCP and tempCCP.

This is a pure rename with no change in behaviour. Adding a correctly named alias next to the old one would keep both spellings alive, so I won't do that. The method is private, so every call site should be in the same form class, even though those callers sit in several partial files. They include the device switch, connect, the three resets, file load, input-error rollback and this sequencing block. I'll rename every one of them. The build will fail on any I miss, so compiling is the real check. No new test is needed beyond confirming the CCP boxes still fill as before.